The build fails or is ambiguous because the short names tax_code, FasteKonti and Kreditor can now resolve to more than one type. The in-memory fallbacks for VAT codes, fixed accounts and suppliers must unambiguously use the EF entity types so the project compiles and the cached lists keep their current types.

In the loaders for GlobalVar.VatCodeList, GlobalVar.FixedAccounts and GlobalVar.SupplierList, the code creates an empty fallback when nothing was loaded: an empty List<tax_code>, a new FasteKonti, or an empty List<Kreditor>. Those short names rely on using-directives. Some other namespace in scope probably also exposes types with these names, so the compiler either flags them as ambiguous or binds them to the wrong type. I'm qualifying each one fully as Landaro.Utilities.EF.

Qualifying the names inline keeps these three spots explicit without touching the file's using-directives. Other files use a tax_code alias instead. Either approach works, but inline qualification here matches how the other loaders now spell these types, for example the return type of FixedAccounts(). The null check and the fallback behaviour stay as they are. I still need to look at any remaining unqualified uses of tax_code, FasteKonti, Kreditor, Vare and VareSalgPrisKode elsewhere. A build of the project is the real test. A small check that the fallback objects have the EF types and are non-null when nothing is loaded would pin this down.